In the test-built ghost room, a character that comes down past the ghost and touches the flag low should turn the flag green, as it does in the game. Today the flag does not react properly, so that outcome cannot be tested.

The ghost room builder creates the flag with Part<Flag> at 22, 1 with size 0.5 by 2, and then gives it only a SpriteRenderer. The Flag script probably does more than recolour its sprite when touched; most likely it also plays a sound through an AudioSource on the same object. With no such component, that call probably fails before or instead of the colour change, so a low touch never leaves the flag green. I would rather make the built prefab match what Flag expects than add a null guard inside Flag, because Flag is game code and the builder's job is to mirror the real prefab. I will keep the flag's GameObject in a local so I can add both components to it. Any other room that builds a Flag should be checked for the same gap.

The test boots GhostRoom and taps as the character passes x = 7, 10, 13 and 16. It waits for the active room to change, then asserts that the flag's SpriteRenderer material colour is Color.green.